When the last sprite on a non-master layer leaves, its fade-out ghost or its leaving move animation does not draw. The sprite just vanishes, while the same exit on the master layer animates. Leaving sprites should animate out the same way on any layer.

The draw loop builds its layer list from the layers of sprites still in `_rt.State.Scene.Sprites`, ordered master first. It forces "master" in so that master's ghosts and leaving move sprites are still drawn. Any other layer is visited only while it still has a live sprite. Once its last sprite is hidden, that layer drops out of the list, and its entries in `_ghosts` and `_moveFrom` are never reached. That is the bug.

Rather than special-casing more layer names, I'll add every layer that still has something to draw. That means each ghost's `Sprite.Layer`, plus the layer part of each `_moveFrom` key. The key seems to be "layer/name", so it is the text before the first '/'. Those layers go on after the existing ones, without duplicates. Their order relative to each other is unclear, and it probably matters little, since only leftover animations remain on them. A test should hide the only sprite on a non-master layer with a dissolve or move, and check that it is still drawn part-way through the transition.